Two point-reduction problems in value mode need fixing, and both reduction paths need regression coverage. When one stack has emissions under two categories, saving a reduction does not keep the two category rows apart, so their values can collapse into one. When a pollutant's total is zero, a value target turns into a nonsensical rate instead of leaving that pollutant alone. Both cases should come out right. Separately, an area scenario that is set per sub category should reduce each sub category against its own total, and that needs a test so the results stay trustworthy.

Today the point screen groups INVENTORY_POINT_DETAIL rows by ST_CD, SCC, REGISTRATION_NUMBER, CATEGORY_NUM and TYPE_NUM, so two categories of one stack already show as separate grid rows. updateInven, however, writes each row back by matching INVENTORY_CD, ST_CD, SCC, REGISTRATION_NUMBER, TYPE_NUM and POL only. A comment in the query even notes that CATEGORY_NUM is left out. With two categories, each row's UPDATE hits both detail rows, so whichever row is saved last sets the value for both. In value mode, the target is also divided by the total to get a rate, and a zero total yields a non-finite number instead of an error, because this is floating-point division. That value goes into the rate box that updateInven reads.

My fix reads CATEGORY_NUM from the grid row in updateInven and adds it to every per-pollutant WHERE clause. The query comment then simply says the match uses the grouped columns. I could drop CATEGORY_NUM from the GROUP BY and merge the categories into one row, but that would blend emissions the user may want to see apart. Matching on the column that is already grouped is the smaller and more faithful change. For the zero total, I add a nonzero check on the total to the value-mode guards, both where the result box is filled and where the rate is computed. A pollutant with nothing to reduce then keeps its rate box untouched. The settings screen that has the same value-mode code gets the same guard, so the two screens do not drift apart.

The edge cases are in the expected numbers. The existing 40041 data, after the earlier rate test, has SOx 5 and NOx 20 in point detail, and industry plant 2 at SOx 25 and NOx 60. I add a SOx 10 point row and move it to CATEGORY_NUM 2. With a target of 20 entered in All2, SOx totals 40 and should halve, and NOx totals 80 and should drop to a quarter. CO totals nothing. So the point rows should read NOx 5, SOx 2.5 and SOx 5, and plant 2 should read 12.5 and 15, while plant 1 stays at 100 and 100. The newest INVENTORY_MODIFY row should record -20, -60 and 0 for CO. The distinct SOx values of 2.5 and 5 are what prove the categories were written separately. If the categories still collided, both rows would end up with the same value.

For the area scenario, I switch INVENTORY_SCENARIO to type b3 and seed INVENTORY_SCENARIO_AMOUNT with two sub categories, 소1 and 소2, in the same area. INVENTORY_AREA gets one row per sub category, at 100 and 50. In the dialog I enter 10 for 소1 and 20 for 소2 in the 물량(대) column, then Search and Save. The assertion expects SCC 0101 at 90 and 0102 at 30. That shows each amount comes off its own sub category's total rather than being spread across the pooled area.

The grid edits go through BeginEdit, EditingControl.Text and EndEdit, so the value passes through the same commit path a user's typing does. I call Refresh first so the rows are in place before I loop over them.

Both new blocks reuse the existing Dialogs and Ui helpers and run right after the earlier assertions on the same inventory codes, so they build on known state. I order by POL and then VAL so the two SOx rows come back in a stable order. I limit INVENTORY_MODIFY to the newest INVENTORY_MODIFY_CD so the earlier modification row does not interfere.